Two problems with IMAP message fetching. First, the client reads a message's body structure but throws away the content transfer encoding (for example base64 or quoted-printable). Callers can see the content type and its parameters, but they cannot tell how the body is encoded, so they cannot decode what they fetch. That value should be available next to the content type, and it should be empty again once message info is cleared. Second, a partial fetch with no start byte and an end byte set asks the server for one byte too many.

When the body structure is parsed, the reader takes the content type, subtype and parameters into fields. It then reads three tokens without keeping them and parses the size. In IMAP's body fields those three are the body id, the description and the transfer encoding, so the encoding is the third of them. The fix is to store that third token in its own field, `messageContentEncoding`, and give it a getter next to `GetMessageContentType`. The reset routine that clears subject, content type and parameters must clear this field too, or one message's encoding would stay behind on the next. I am only keeping a token the reader already consumes, so the order of reading does not change. Whether the public component wrapper also needs a property that surfaces this still needs a look.

The range bug is in how the partial-fetch suffix is built. The offset already treats a start of 0 as 0 and otherwise uses rangeStart - 1, so start is 1-based and 0 means "from the beginning". The length, however, was rangeEnd - rangeStart + 1. With start 0 and end 10 that gives <0.11>, one byte past the end. Using Math.Max(rangeStart, 1) in the length makes start 0 behave exactly like start 1, which matches the offset. It is a smaller fix than adding a separate branch for the zero case, and when rangeStart is 1 or more nothing changes. When rangeEnd is 0 the length stays 0, as it is today.

Tests should check that start 0 and end 10 produce <0.10>, the same as start 1 and end 10. Start 5 with end 10 should still give <4.6>. For encoding, parse a body structure with a base64 part and check the getter, then check that it is empty after a reset.